Single-player behaviour currently works only when the player style is exactly SINGLEPLAYER_DEFAULT. If the style is anything else, the game treats it as co-op and looks at PlayerCoop. In this file that affects the late-update player check, the enemy list built around the player, and the distance check against the sender. For now, only ZEPPELIN_COOP should count as co-op. Every other style should use Player0 and its single-player path.

Right now the file gates the single-player path on CurrentPlayerStyle == SINGLEPLAYER_DEFAULT, and the enemy-gathering code gates the coop switch on != SINGLEPLAYER_DEFAULT. So any other style, such as an added single-player variant, is treated as co-op. That code then reaches for LevelView.PlayerCoop, which probably does not exist in that mode. OnLateUpdate would also skip its Player0 handling, and the sender-distance check that uses PlayerTransform would not run. The real split is "is this the zeppelin co-op mode?", so I flip each test to compare against ZEPPELIN_COOP. The three checks in this file need to agree with one another. I am not adding a helper property here. The same literal comparison is repeated in the cheat handler, the boss controller, the HUD and the portal and dive setup, and they all need the identical rewrite for behaviour to stay consistent. Any other places that test SINGLEPLAYER_DEFAULT still need a look.

Edge case: if more co-op styles are added later, they will fall into the single-player branch. That is acceptable for now. A test should start a level in a non-default single-player style and check two things: the enemy list is built around Player0, and the late-update path does not touch PlayerCoop.